The test for command ordering and failed-start recovery blocks a thread synchronously on the running task with `Wait` and `Result`. Inside an xUnit test, this ties up a thread and can cause warnings or starvation. The test should await the run asynchronously and keep the same bounded timeout and assertions.

Right now `CommandsRunOneAtATimeAndAFailedStartDoesNotStallTheQueue` is a synchronous `void` test. It starts `Program.Main` on `Task.Run`, then calls `run.Wait(30000)` and reads `run.Result`. Both calls block the test thread. xUnit flags that pattern, and with parallel tests it can starve the pool while the queue under test is itself waiting on work. I want the same guarantee, that a stalled queue fails within 30 seconds instead of hanging, without the blocking.

So the method becomes `async Task`. The timeout is expressed by racing `run` against `Task.Delay(30000)` with `Task.WhenAny` and asserting that `run` is the task that won. After that, `await run` returns the exit code to check against 0. If `Main` throws, awaiting rethrows the original exception rather than wrapping it in an AggregateException, which is clearer. The log assertions afterward stay the same.